When a cheque installment is entered for the final consumer (customer code 0) instead of a registered customer, the dialog has to behave like the consumer flow. The issuer's name, address, bank and agency must come from the consumer's own record, found by the CPF on customer 0. The deposit date has to be required. A cheque that is abandoned with Cancel must not be stored, so reopening the dialog still offers the first document number. This path needs automated coverage so cashiers taking cheques from walk-in buyers get correct data and no leftover records.

The cheque tests today only know customer 9001. The constructor clears and inserts that one MXCLICFI row. AbreCheque always types 9001 into edCliente on the selection panel, confirms, and then hands the csComParcelaCheque dialog to the test's action. Nothing exercises the final-consumer path. That path probably takes its issuer data from a separate consumer table, MXCLECFI, keyed by CPF, and has its own validation. A regression there would go unnoticed.

To reach that path I need a customer 0 whose CFICPFCLF points at a MXCLECFI row, with distinct issuer values. That way the test can tell where each field came from. The fixture deletes customers 0 and 9001 and the consumer row for '11122233344' before inserting, so reruns start clean. It then inserts customer 0 as "CONSUMIDOR FINAL" and the consumer "MARIA SOUZA", "RUA B", bank "237", agency "0808". The expected dialog reading is the customer name in edNCLCHQ and the consumer's data in edNOMCHQ, edENDCHQ, edBANCHQ and edAGECHQ. The production side probably needs to look up the consumer by the selected customer's CPF when the code is 0. I still need to check that against the dialog's loading code.

For the helper, I could copy AbreCheque into a consumer-specific version. Adding an optional nCliente parameter that defaults to 9001 is simpler. Every existing call keeps its behaviour without edits, and the new test just passes 0. The comment above the helper needs to say "a customer" rather than 9001.

The new test makes two claims about saving. First, with value 30 and cheque number "000010" filled in, clearing edDTPCHQ and confirming must produce exactly one message. That message ends with "DATA P/ DEPÓSITO: Campo obrigatório.". I clear the date with Digita and an empty string rather than setting a value, so the test behaves like a user erasing the field and the editor's own empty handling runs. Asserting Single also pins that validation stops at the first failure and does not pile up messages. Second, after that failed confirm the user cancels. Opening the dialog again for customer 0 must show edDOCPCL as "1". If the rejected or cancelled cheque had been kept, the document number would probably have advanced. I should confirm how edDOCPCL is numbered before relying on that reading.

There are edge cases to watch. Customer code 0 may be treated specially elsewhere, for example as "no customer" by edCliente. So I have to make sure the combo accepts 0 as a real selection and that the panel's confirm goes through. The consumer row must be matched by CPF exactly as stored; the fixture uses the same unformatted string in both tables. The message contains "DEPÓSITO", which has an accented character, so the comparison depends on the source and resource encoding matching.

The test itself pins down four things. The consumer's issuer fields come from MXCLECFI and the customer name from MXCLICFI. An empty deposit date blocks confirmation with that single message. A cancelled entry leaves no saved installment behind. The existing 9001 scenarios keep passing through the unchanged default.